PrideVex keeps PrideVexSettings.xml in a folder it works out for itself from the entry assembly's company and product under ApplicationData. It should use the program's shared settings folder instead, so its settings sit with the other settings and do not depend on those assembly attributes.

Today GetPath in PrideVexSettings takes the entry assembly, falling back to the executing assembly. It reads AssemblyCompanyAttribute and AssemblyProductAttribute, using an empty string when either is missing, and combines them under Environment.SpecialFolder.ApplicationData with FileName. This path logic is probably repeated elsewhere, and BBGamesRecorderCore already offers BBSettings.GetPath for this job. I call BBSettings.GetPath(FileName) and drop the local reflection, so there is one rule for where settings live. That needs a using for BBGamesRecorderCore, and the class summary should name the settings folder rather than ApplicationData\company\product.

Before dropping the local code I still need to look at what BBSettings.GetPath returns. If its folder differs from the current one, settings that users already saved stay behind, and PrideVex starts with defaults. I also need to check that GetPath creates the folder, or that the save code does. The Reflection and Environment usings may now be unused. A test should check that the settings path ends in PrideVexSettings.xml inside the BBSettings folder, and that a save followed by a load round-trips.